The Agreements DTOs no longer match what the endpoints actually send and receive. AgreementBarDto and several other classes carry properties that nothing fills in or reads. AgreementId is typed so that a bar with no agreement cannot be expressed. SaSendRequest.To allows null even though a recipient is always required. These contracts should describe the real payloads so that clients and serializers can rely on them.

Right now AgreementBarDto has a pile of string and bool fields: Act, HazardLine, Line, LineName, Show and Title. It also has a non-nullable int AgreementId. AgreementAssessmentChoiceDto carries Meta and Name. SaClauseListDto has IsAbandoned, and SaMailTokenDto has Token. As I understand the payloads, these are probably never populated or consumed. They still end up on the wire as empty strings or false, which misleads anyone reading the contract. A line can exist before an agreement is attached, so AgreementId should become int?. That way "no agreement" serializes as null instead of 0. SaSendRequest.To should match its Body, Cc and Subject siblings: a non-null string defaulting to string.Empty. I'm not adding validation here; this is a shape change only.

The other DTO files are being trimmed and retyped in the same way, so this fits a broader cleanup. The risky part is callers. I still need to check mappers, views and any client-side code that reads the removed properties. Code comparing AgreementId to 0 needs to handle null instead. Code that null-checks To should be adjusted. A serialization test should pin down the new JSON shape: AgreementId is null when unset, the dropped fields are absent, and To defaults to an empty string.